Once a Lira camera is open in DalraVex, almost nothing about it is usable. Reading its name, serial number, version, boot status or USB speed throws NotImplementedException. So do transfer settings, bandwidth limits, over-temperature monitoring and every register or block read and write. Callers can only enumerate cameras and open one. These members should return real values from the open device and pass setters through to it. Register and block access should behave consistently at byte, word and quadlet width, little-endian and within the camera's block-size limits, with device failures reported as EltadorException.

Right now every device-facing property and method in this region of the class throws NotImplementedException. That covers BootStatus, SuperSpeed, Name, SerialNumber, Version, ActiveInterfaces, the transfer knobs (UseBulkEndPoint, DisableIdleStates, XferRequests, XferPeriods), the bandwidth-limit API, the over-temperature members, and all of ReadBlock*, ReadRegister, WriteBlock and WriteRegister. The class already holds a native device pointer, m_pDevice. The fix is to forward each member to it, which means the members become unsafe so they can dereference the pointer.

Most of the forwarding is mechanical. Getters call the matching method on the device. The settable knobs map onto device members of the same name. OverTemperatureStatus needs a cast to our enum. SetBandwidthLimits has to wrap the native return in EltadorException.Check so failures surface the same way as elsewhere. GetAllowedBandwidthLimits maps to the device's AllowedBandwidthLimits. A few members don't need the device at all. XferActive can just report Acquire. MaxReadBlockBytes and MaxWriteBlockBytes come from constants on CDalraVex.LiraCamera, so they work even before a camera is opened. BandwidthLimitUnitInfo builds a UnitInfo from the unit string the device returns, with "1 " + unit as the label. A test expects that to render as "1 MB/s" on a fresh camera, so I should probably confirm that the backing object answers BandwidthLimitUnit before Camera is set.

The register access is where I want one code path instead of six. The bus moves bytes. Rather than asking the native layer for word and quadlet variants, I'll write a private _ReadBlock that allocates a byte buffer of Buffer.ByteLength(data), reads into it, and Buffer.BlockCopy's the bytes into the typed array. A matching _WriteBlock does the reverse. BlockCopy uses the host's byte order, which is little-endian on the platforms we run on, so a quadlet written as 0x11223344 reads back as bytes 0x44, 0x33. That is the contract the tests describe. ReadRegister is then just a one-element quadlet read, and WriteRegister a one-element quadlet write.

Edge cases: sizes are computed in bytes, so ReadBlockBytes(0, max) with max from MaxReadBlockBytes must succeed and max + 1 must fail. Because Check wraps the native call, that failure comes back as EltadorException, assuming the device rejects oversized reads. The same goes for any access before a camera is opened. ReadRegister(0) on an unopened camera should throw EltadorException and not crash on a null pointer, so I need to check what m_pDevice points to in that state. Mixed-width writes also have to interleave correctly. A quadlet at 0x100 followed by two words at 0x104 should read back as quadlets 0x11223344 and 0x77885566.

Outside this file, the native device type needs the methods I'm calling: ReadBlock and WriteBlock taking byte arrays, the bandwidth-limit calls, and the temperature and identity getters. CDalraVex.LiraCamera also needs the block-size constants. The test suite relies on a simulated bus that can plug and unplug devices, so that harness has to exist as well.

Tests should pin down a few things. Identity values should match what the bus reports: name "Lira mono", serial "10000001", a non-empty version, and SuperSpeed true by default. A camera plugged without super speed should report false. Register round-trips should be checked at all three widths in little-endian order, and zeroing a block with an 8-byte write should clear the register at 0x104. Reads just under and just over the block-size bound should be covered, as should the unopened-camera exception.